Callers of the audio service's play methods pass the cancellation token under inconsistent named arguments (`token`, `cancelToken`) or positionally. The parameter is now named `cancellationToken` throughout, so every call site needs to use that name and still compile. The cancellation behaviour must stay the same.

In this file, two calls to `_audioService.PlayAudioUntilDone` pass the token by the name `token:`. One is awaited inside the `!cancellationToken.IsCancellationRequested` guard. The other is fire-and-forget, using `_audioCancellationSource.Token` between toggling `_button.interactable`. Other call sites use `cancelToken:` or pass the token positionally after the mixer group. This suggests the service's signature now uses `cancellationToken` consistently, and the old names no longer bind.

I rename only the argument label and leave the values and control flow alone. The guard, the not-awaited call and the comments describing them stay as they are. Keeping named arguments rather than switching to positional ones avoids depending on where optional parameters sit. The skipped parameters here still need a look in the new signature.

Every other caller across the project probably needs the same rename. A compile check plus a test confirming that cancelling `_audioCancellationSource` still stops the clip should be enough.